Several locals in the Naruto boss states have names that misdescribe their values, which makes the code harder to read. In the leap state, `rise` holds the fraction of flight time elapsed, not a height. I want these locals renamed so each name says what the value is, with no change in behaviour.

In the leap's fixed update, `rise` is `Mathf.Clamp01(base.fixedAge / duration)`. That is the elapsed share of the flight. It is passed to `leap.At` to place the feet and to `leap.Falling` to switch to the fall clip, and when it reaches 1 the state calls `Land()`. The name reads like a vertical offset, so a reader could think the check against 1 compares a height. The comment under it even has to explain what it really is. Renaming it `progress` and updating the comment fixes this, and the clamp and every comparison stay exactly as they are. I keep the rename local rather than restructuring the arc helper, because the meaning is already correct and only the label misleads.

The same kind of cleanup belongs in the sibling states. `head` holds a foot position, so it becomes `aimFeet`. `reach` is the best squared distance so far, so it becomes `nearest`. `extra` is the full clone count, so it becomes `count`, and `idol` becomes `center`. Since nothing should change in behaviour, the only checks are that the code compiles and that the leap still switches to the fall clip and lands at the same moments.